The LanmeLia cloud account client, its file store and the store-kind value all carry the opaque name "EvveRo". Nothing in that name tells a reader that it means the LanmeLia Cloud account or the Files object store. A newcomer reading the agent's sign-in flow, the store editor or the tests has to look up what EvveRo is before the code makes sense. Code that talks to the cloud account and its file store should say so by name. The tests and comments should read the same way. Behaviour stays exactly as it is.

Today a static class named EvveRo holds the HTTP calls to the backup hub: LoginAsync, InfoAsync and LogoutAsync. EvveRoStore is the IObjectStore backed by LanmeLia Cloud under /v1/files. StoreKind.EvveRo, with value 0, is the default destination kind. FileService, ObjectStores, the store editor, AgentConfig's doc comment and several test classes all refer to these names. The name says nothing about the role, so I am renaming to what each thing does: CloudAccount for the account client, CloudFilesStore for the object store, and StoreKind.Cloud for the enum member.

I am doing a plain rename rather than adding aliases or wrapper types. The old names carry no meaning worth keeping, and two names for one thing would make the confusion worse. StoreKind.Cloud keeps the numeric value 0. Any config that serialises the kind as a number still reads back as the cloud store. If the kind is ever written as a string, a saved "EvveRo" would stop matching. That still needs a look in the JSON settings before I rely on it. ObjectStores keeps its rule that every kind other than S3 goes to the cloud store, so only the constructed type's name changes there.

The other references have to follow. FileService's login, refresh and logout paths use the account client, and its check for signing in before using the cloud store uses the enum. The Blazor store editor's radio button uses the enum for aria-checked and SetKind. The AgentConfig comment on FreeCopyAllowed mentions the old name and should say "cloud account" instead. The test fixtures in CopyTests and RestoreSyncTests construct StoreConfig with the enum. The summary on LanmeLiaCloudTests names both types, so it must be updated too, or it will describe classes that no longer exist.

In LanmeLiaCloudTests, the existing scenario should keep pinning the same behaviour under the new names. A wrong password fails with a message. A correct sign-in is not entitled, and the store throws NotEntitledException on PutAsync. After entitlement, InfoAsync reports Entitled, and puts and gets, including keys with spaces, work. After LogoutAsync, InfoAsync reads as not entitled and GetAsync throws NotEntitledException again. If that test passes unchanged apart from names, the rename is behaviour-neutral.